Every repository lookup in ImportFBS.Repositories stores its FirstOrDefault match in a throwaway local (binding, found, s) and then returns that local on the next line. This adds noise across all repository types. Lookups should return the match directly, and matching behaviour must stay exactly as it is.

In this file the lookup builds a FirstOrDefault query over repos. A candidate matches when its RepositoryURL, Branch and DefaultBranch properties all exist and equal url, branch and defaultBranch, ignoring case. The result goes into a local named binding, which is returned right away. The local carries no meaning and is never reused or checked, so I will return the expression directly. The same pattern appears in the sibling repository classes: Depot/Stream/Server, Server/ViewMaps, DirectoryPath/Recursive, Server/RepoPath and the others. I am applying the same edit to all of them so the set stays consistent.

This is purely a refactor. The predicate text, the null guards and the case-insensitive comparisons stay untouched, so null still comes back when nothing matches, and the first match in enumeration order still wins. I am not folding the repeated FirstOrDefault property lookups into a helper here. That would change more lines than this cleanup needs. Existing tests for matching, especially the AllBranches versus SingleBranch mismatch and candidates that lack a property, should still pass unchanged.